The purchasing service has three gaps. A purchase requisition saved with the request to approve it at once does not end up approved, and no approval is written to the audit log. The listings of fleet orders still to be linked and of agricultural-service orders should offer only approved purchase orders, and the fleet listing must filter by supplier name or order number. Generating a purchase order from a quotation map for a supplier with no chosen quotation currently fails with "Nenhuma cotação escolhida". It should instead succeed and return an order with no items.

Today the purchasing tests seed purchase orders through the Ordem helper. It only varies the situation, and it hardcodes Id and Numero as 1 and one item. That is enough for the existing flows, but I can't seed several orders side by side or mark one as a fleet order or an agricultural-service order. I'll give Ordem optional id, frotas and agricola parameters. The id drives Id, Numero and the item Id, and the two flags set IsFrotas and IsServicoAgricola. The default call keeps Id 1, Numero 1 and "Aprovada", so existing tests that use Ordem() keep their seed values.

The first behaviour is approving on save. SalvaRequisicaoDeCompra should accept an Aprovar flag on the body. When it is true, the saved requisition should come back as "Aprovada" through the same Situacao helper the test already uses. The last TransacaoRealizadaBO entry should then be "APROVAÇÃO". I'll add this to the end of the existing requisition test. That test already pins the audit trail to exactly INCLUSÃO and ALTERAÇÃO before this step, so checking Last() after the extra save says clearly that approval is its own audit operation. Checking Last() does not show whether it replaces the inclusion entry. Whether the server writes both an INCLUSÃO and an APROVAÇÃO for that save still needs a look in the service. Checking only the last entry keeps the test neutral on that point.

The second behaviour covers the two listings, ListaOrdensDeComprasDeServicosAgricolas and ListaOrdensDeComprasFrotasAVincular. Both should hide orders still "Aguardando aprovação". I'll seed four orders: an approved fleet order, an approved agricultural one, and a pending order of each kind. Each listing must return only its approved order. The agricultural listing wraps its results under "Ordens", while the fleet listing returns a bare array. I'll read IdOrdem from each, as the service probably shapes them. The fleet listing also takes opcaoDeBusca and argumentoBusca. Searching FORNECEDOR with "agro" should match supplier 10, probably named AGRO INSUMOS in the seed. "casa" should match nothing, because no fleet order belongs to the other supplier. Searching NUMERO with "1" should return order 1. The "agro" search implies a partial, case-insensitive name match, so the server side must compare that way. The "1" search must not accidentally pick up pending orders or agricultural ones.

The third behaviour is GeraOrdemDeCompra for a supplier with no chosen quotations. Right now it rejects the call with "Nenhuma cotação escolhida". I'll change it to return a successful preview with an empty Itens collection. I'll keep returning an order shape rather than a null or a bare empty response. That keeps the caller's handling uniform: it always reads Itens, and an empty preview is easy to show. The existing assertions after this call still hold. The chosen supplier gets a 720 total, and OrdemDeCompraBO stays empty, which confirms that generating is only a preview and persists nothing, even in the empty case.

Beyond the tests, the service needs the matching changes. That means honouring Aprovar on save with its audit entry, filtering the two listings by approved situation and by the IsFrotas and IsServicoAgricola flags, adding the search options, and dropping the failure for an empty selection. Other purchasing-related test files move shared helpers around. I should check that helper names like Get, Post and Ok in this class don't clash with anything imported statically elsewhere.

The tests should pin down four things. Approval on save sets the status and writes APROVAÇÃO. Pending orders are excluded from both listings, and each listing returns only its own kind. The supplier-name and number searches work, including a case with no match. An empty selection yields an empty order instead of an error.